The last value pushed into the sync buffer is the slot-selection sender. Across the entity classes it goes by an unclear name, BEE, and in other classes by activeSender or eventSender. Every class should refer to it by one clear name, Slot, so the shared sync layout is easy to read and keep matched on every peer.

This class's sync method pushes stateSender and targetSender, then the shared base channels from healthChannel through parentNotifier, and ends with BEE. The comment beside it says the push order has to match on every peer. BEE tells a reader nothing about what that last value is. Sibling classes push the same trailing value under other names, activeSender and eventSender. A few also call A or Push where the others call PushAll, and they should be brought into line. The trailing field is probably being renamed to Slot on the shared base, so every reference to the old name has to follow it or the build breaks.

I'm replacing only the name. Argument count and position stay exactly the same, so the wire layout is unchanged. Files that cast to Sender keep the cast. A test should check that the serialized buffer is byte-for-byte identical before and after the rename. I still need to look at the other classes that are not open here for leftover uses of BEE.